The verification summary's scenario counts (matched, seeded, failed, invalid) are computed with a predicate-taking `Count` called directly on the diff collection. Where the collection also has a `Count` property, that call relies on extension-method binding and reads ambiguously. Make each count bind to the LINQ predicate overload so they compile reliably and read clearly.

Each of MatchedScenarioCount, SeededScenarioCount, FailedScenarioCount and InvalidScenarioCount returns `_diffs.Count(Function(diff) ...)`, filtering on `diff.Outcome` against a `DRAVOLIORenderVerificationOutcome` value. If `_diffs` is a list or read-only collection, it probably has an instance `Count` property. VB looks at instance members before extension methods, so the call depends on the compiler falling through to the LINQ extension. That is fragile and hard to read, and it can break if the collection type changes. I'll call `Enumerable.Count(_diffs, predicate)` explicitly, which always binds to the LINQ overload. The simpler option of counting with a loop would lose the one-line form, so I'm not taking it. The predicates and results stay exactly the same.

The same pattern appears in the findings report's ErrorCount, in the localization readiness counts, in the virtualization binding counts and in the Theme Studio readiness gate, so I'll change those to match. I still need to check that `System.Linq` is imported at project level so that `Enumerable` resolves in each file. A test should check that each of the four counts matches the number of diffs with that outcome, including an empty collection returning zero.